Several gameplay components misbehave around timing and limits. Objects set to be destroyed only when unseen are never destroyed if no camera ever renders them. A re-enabled trace effect turns off early instead of getting its full active time again. The weapon keeps stacking idle animations in its queue every frame while idle. Picking up ammo or holders can push the counts past their maximums. All of these should behave as expected.

In TimedDestruction, Start sets ReadyToDestroy to !onlyIfNotVisible, so a hidden-only object waits for OnBecameInvisible. That message probably never arrives for an object no camera has ever seen, so the object lives forever. I'll start it ready and rely on OnBecameVisible to clear the flag. The test should send OnBecameVisible after the first run, check that the hidden object outlives the plain one, and then check that it goes once it becomes invisible. TraceFX's OnEnable resets z but not RemainActivityTime, so a re-enabled trace uses its old deadline and turns off too soon. Resetting the deadline there means the test must wait longer before the trace deactivates; ActivityTime's value in the test setup still needs a look.

WeaponAnimation calls CrossFadeQueued for idle on every Update while the status is idle, which fills the queue. I'll remember the previous status and queue idle only when the status changes to idle. The test asserts that the queue is empty once idle is playing. AmmoHolder's incAmmo and addHolder compare only the starting count with the limit, so a large amount overshoots. Clamping the sum with Math.Min keeps each count at or below its maximum.